The wholesale order and wholesale commission tests build their fixtures by writing straight into the database. They insert stores, products, inventory, balances, commission periods, purchases and even commission rows with raw SQL. This skips the validation and side effects that the real application routes perform, so the tests can pass on data the application could never produce. Fixtures should be created the way an administrator or user would create them, through the application's own operations. Raw SQL should be kept for reading results back. Tests that read a store's inventory should also check exactly the product they created.

Today MakeStores is synchronous. It runs INSERTs with SELECT LAST_INSERT_ID() for a warehouse store, a wholesale store and a product priced at 50. It then writes a StoreInventory row of 20 units with FreeStock set and an AvailableBalance row. The commission tests go further. One inserts a CommissionPeriod and two Purchase rows marked 'Validada' with PointsWholesale values. The other inserts a period and a CommissionWholesale row of 80 directly, skipping the recalculation that would normally produce it. All of this depends on knowing table layouts and bypasses whatever the SaveStore, SaveProduct, purchase and recalculation paths actually do.

The shared fixture is gaining route-based helpers, and other test files are moving to them: Store, Product taking a SaveProduct, CommissionPeriod, User with a package, and the Stock/Balance/Purchase/UpdatePurchase calls. I'll make MakeStores async and build on those helpers. The warehouse is created with isWarehouse true. The product is created with IsOriginalProduct and Active set. I set IsOriginalProduct because the helpers elsewhere control stock for original products, and a non-original product would probably not keep a controlled inventory. Every caller then needs an await, including the reassignment in the split-order test.

The helpers return ids by querying MAX(...) with the given name rather than LAST_INSERT_ID. That means the StoreInventory asserts that filter only on StoreId are fragile, because a warehouse could carry more than one inventory row. I'll add AND ProductId = {productId} to the checks for 16 and 20 so they read exactly the row this test stocked. Names like "WS20 Pedido Almacén" stay unique per test, which keeps the MAX lookup unambiguous.

For commissions, I'll add a Sales helper. It registers a buyer with package 3 and makes one purchase per points value at the store. The administrator then updates each purchase with the given date, the point values and pointsWholesale. The recalculation test uses a period spanning yesterday to tomorrow and sales dated _today with 12.5 and 7.5, keeping the total the existing asserts expect. The income test needs a commission of 80 to exist before InsertComissionWholesaleTobeReceived. Instead of inserting it, I'll create a closed period covering the last 30 days up to yesterday. I'll record a sale two days ago with 80 wholesale points and run UserCommission/RecalculationCommissionWholesale for the period.

One thing needs checking. I'm assuming 80 points maps to a commission of 80 under the recalculation rules. If the rate isn't one-to-one, the later movement assertions will show it, and the points value has to change. The CommissionPeriod helper defaults to status "Inactive", where the old rows were 'Active'. I should confirm that recalculation and the "to be received" insertion still accept that period. The date string format dd/MM/yyyy must match what UpdatePurchase parses, and the buyer name must not clash between the two tests, which holds because the name includes storeId.

What the tests should pin down stays the same: the discount rules, stock dropping from 20 to 16 and back to 20 on delete, refusal beyond stock, the type 4 split over the available balance, the status transitions, idempotent recalculation, and income plus a reviewed withdrawal. The difference is that every one of them now rests on data the application itself produced.